Filled letters and combined letters do not pass Open XML schema validation, so Word may refuse to open them. When a template uses a complex merge field, the filled value also loses the field's styling, for example bold. When letters are joined into one document, pictures such as signatures from the later letters do not show, because they refer to images the combined document does not have. Filled and combined letters should validate, keep field styling, and show every letter's pictures, so users can open and print them without errors.

Today, complex merge fields (a begin run, instruction text and an end run) are collapsed into one replacement. For each field I build a new Run, clone the field's run properties into it, and then place a SimpleField inside that Run. After the loop I swap the stored runs out of the paragraph. The schema does not allow that shape: fldSimple belongs directly in the paragraph, not inside a w:r. That is probably why validation fails, and probably also why the styling is lost when the value is filled in. The fill step seems to look for styling inside the field, and there is none there.

The fix is to turn the structure around. The SimpleField itself becomes the element that takes the place of the field's runs. When run properties exist, I put a Run carrying a clone of them inside the field. The fill step can then probably pick up the styling from that inner run. So the dictionary of pending replacements is keyed by SimpleField rather than Run. The replacement call stays the same: it replaces the first field run with the new element. One alternative is to keep the Run wrapper and put text in it directly, but that would skip the instruction the later fill relies on. The only form that is valid and keeps both the instruction and the style is a fldSimple holding a styled run.

For combining, each document's body is copied in as XML text. A blip's r:embed attribute survives that copy, but it still names a relationship in the source package, so the image is missing in the result. Before the body is parsed, I walk every Blip in the source body that has an Embed value. For each one I copy its ImagePart into the combined main part with the same content type and stream, then rewrite Embed to the new relationship id. This has to happen before OuterXml is read. Blips without Embed, such as linked pictures, are skipped. The cast to ImagePart assumes the embed points at an image, which is probably always the case here. The source is opened writable, so the rewritten ids change that in-memory copy; whether that matters for the caller's stream still needs a look. Headers and footers are moved separately, and images inside them are not handled by this loop.

Every document numbers its drawings' docPr ids from 1, so joined bodies repeat ids. After the new Body is set, I renumber every DocProperties in the combined body from 1 upward. That also covers drawings that were already in the base.

The tests should pin down several things. A filled letter validates against OpenXmlValidator, and a complex field's value run keeps Bold. In a combination of three letters where only the later two carry a signature picture, there are exactly two blips, and each resolves through the combined main part to an image with the expected width. The combined document should also validate.